For a player past the elite tutorial, the robot tutorial should lead from the landing screen through its taps to the end. It should go to the robot slots screen, the stats dialog, back, and equipping the won robot in the open slot. Then it should go back, to the store tab, the deals and the robot box spin, and its last dialog. Partway through, going back to a screen that was opened before can leave the tutorial without the overlay it draws on, so it stalls. The tutorial should finish, and the menu should take taps again.

We also need a test that walks the whole path by taps.

TutorialHUD announces itself in two places. Start sends TutorialHUDStartedMessage after calling Activate, and OnDestroy always sends TutorialHUDDestroyedMessage. The doc comment on Activate says the holding screen also calls it as it opens and closes. Start runs only once per component, so a screen that is kept and opened again reactivates its HUD without announcing it. The tutorials then keep the HUD they last heard about. There is a second case. When a new screen's HUD starts and the screen it replaced is destroyed a little later, that destruction sends the destroyed message, and the tutorials probably drop the HUD that is actually on screen. Either way, the robot tutorial's next step has nothing to point its arrow or focus with. Back-navigation to RobotSlotsScreen and to BaseCategoriesScreen is where I expect this to show.

My fix puts the announcement where reuse goes through: at the end of Activate. A static _latest records the most recently activated HUD, and OnDestroy sends the destroyed message only if the dying HUD is still _latest. Start keeps calling Activate, so a fresh HUD still announces itself, now from Activate instead of Start. I considered an alternative: have each screen send the started message itself when it reopens. That spreads the rule across every screen that holds a HUD. Ignoring destroyed messages in the tutorials is another option, but then they would keep a dead reference when the last HUD really goes. Tracking the latest in one place keeps both messages honest. I am updating the Activate comment to say that the tutorials use the newly activated HUD and that the replaced screen's HUD is no longer theirs.

There are edge cases. If the HUD that is still latest is destroyed, the message goes out as before, which is right. Activate can run twice on the same HUD, once from Start and once from the screen opening, which sends two started messages. That should be harmless if listeners just store the reference, but the listeners still need a check. _latest is static and is never cleared on destroy. It is only compared by reference, so a stale value just suppresses nothing new. Deactivate is unchanged, so deactivating a HUD sends no message.

On the test side, the existing box test already opens the deals, clicks the robot box plate, waits a frame for the buy button, spins and waits for the claim button. I am pulling that into RobotBox and Spin so the new test can reuse it. I am also adding Next, which waits one frame because the tutorial's next step starts on the frame after a tap or a screen opening, and Led, which takes the screen that has opened and then waits that frame.

The new test starts past the tutorial with the elite tutorial completed. It wins Mission_003 for a robotoken, destroys any modal dialogs, and spins and claims the robot box so the player owns a robot. Then it follows the tutorial. First it checks that the store tab's collider is disabled while the arrow is at the base tab. Then it taps the base tab, the robots plate, the slot screen's StoreButton, the stats HelpDialog's button, back, the slot's equip and robot_guardian's equip. At that point it asserts that the robot is in robot_slot_1 and that the state is RobotEquipped. The second half goes back, taps the store tab and the DealsPlate, expects one robotoken, and spins and claims. Then it finds the StandardDialog and taps its ButtonCancel.

The test should pin down three outcomes: the MDU tutorial completes, the store tab's collider is enabled again, and the robotoken is spent for one nanocrystal.